The measuring code still imports many namespaces it no longer uses, such as element utilities, repository helpers, diagnostics, constants and older extension namespaces. This hides its real dependencies and ties business logic to assemblies it does not need. Only the imports the code actually uses should remain.

This file imports ZenveFen.Common.Collections, several ElementExtentions namespaces (Linear2DOutline, Extensions, Model.BoundingBox), ElementUtils.DimensionsUtils, Repository.Util, and the business logic's Constants, Diagnostic and Extentions namespaces. With the related work elsewhere, dimension types come through a repository interface and offsetting and stacking live in their own sorter class, so this file probably no longer needs any of these. I am removing the unused imports and keeping CollectionExtensions, Geometry, Geometry.Extensions, the equality comparers, MeasurementSort, SideProviders and Model. I am not adding aliases or suppressing warnings, because the goal is for the file to declare only what it uses. A neighbouring measurer file gets the same cleanup.

Extension-method namespaces are the main risk. Dropping ElementExtentions.Extensions or BusinessLogic.Extentions could break a call that still depends on them, or switch it to a different overload that builds without error. So I still need to check every extension call in the file and then build. Behaviour should not change. The existing measurement tests should pass unchanged, but a clean build alone does not confirm the cleanup is correct, since a switched overload also builds without error.